The Game Over and Break Time panels only start their clip through an ad-hoc script component that calls animation.Play() whenever the panel is enabled. The panel setup should instead say directly that the clip plays automatically when shown, matching Unity's Animation "Play Automatically" option, so that scenes stay declarative and no one-off behaviour class is needed.

Today the scene setup adds a PlayAutomatically component to gm.objGameover and gm.objBreaktime. Its only job is to call animation.Play() in OnEnable, so each panel's clip starts when the panel is shown. Its own comment says it stands for Unity's Animation "Play Automatically". Since the animation component can probably carry that option itself (other files are changing alongside this one), the cleaner route is to set animation.playAutomatically = true on both panels and delete the PlayAutomatically class. That keeps the behaviour on the animation component instead of in an extra script.

I still need to check that playAutomatically is honoured every time the object becomes active, not just the first time. The Game Over panel can be shown again after a retry, and Break Time recurs, so the clip must restart on each showing. I also need to search for any other uses of PlayAutomatically before removing it. A test should enable each panel, disable it, and enable it again, and confirm the clip restarts each time. It should also confirm that the GameOver clip event at 1f, "ActiveTutorialTipShop", still fires.